The null guards in the BuyGoodData constructor use plain == and != against null, so their meaning depends on which equality the compiler picks. They should be unambiguous reference checks. Behaviour must stay exactly the same: null input means nothing gets filled in.

The BuyGoodData constructor guards twice against null. First it returns early when the incoming Hashtable is null. Later, inside the "price_and_quantity" branch, it clears _itemSaleUnitPrices, converts the entry with `as Hashtable`, and walks its keys only when that result is non-null. Both checks use == or != directly. For Hashtable this already resolves to reference equality, so nothing is broken today. Still, the intent is implicit, and the check would quietly change if an equality overload ever came into play. I want both checks to say plainly that they test references, so I cast the operand to object before comparing. I prefer this over ReferenceEquals or `is null` because it keeps the existing if-shape and is probably the style the project expects.

Semantics must not move. A null data still returns before any UpdateData call. A price_and_quantity value that is not a Hashtable still leaves the price list cleared and empty. Other null checks in this file probably deserve the same treatment, and that still needs a look. A test should pin both cases: a null argument yields a default-initialised object, and a non-Hashtable price entry yields an empty price collection without throwing.